When a paused geocoding task is cancelled or resumed, the worker waiting on the pause can wake before the task's cancel request or new status is recorded. It may then carry on as if nothing happened, or report a stale status. Cancel and resume should take effect reliably as soon as the worker wakes.

Right now CancelAsync sets _pauseTokenSource.IsPaused to false first and only then calls _cancelationToken?.Cancel() and base.CancelAsync(). ResumeAsync also clears the pause before calling base.ResumeAsync(). A worker blocked in ProgressCallBack wakes the moment the pause flag drops. It can then check for cancellation or read CurrentStatus in the gap before the token is cancelled or the base status changes. So a cancel can be missed for at least one more step of work, and a resume can run while the task still reports Suspended. This is a race between the thread making the call and the worker thread.

The fix is ordering. I record the state change first: cancel the token and call the base method, or call the base resume. Only after that do I unpause. The existing unpause-before-cancel comment said the opposite order was needed, so I rewrite it. Unpausing last still wakes the worker, so nothing stays blocked. The resume message is still only added when the task is Suspended. A test should pause, then cancel, and check that the worker stops without processing another item. A second test should resume and check that the worker sees a non-suspended status when it wakes.